When the `public-addr` setting is configured, the auth URL still takes its scheme from the incoming request. Behind a proxy that terminates TLS, this yields a wrong `http` link. Administrators should be able to give the full public URL, scheme included, and have it used as-is. The check on whether a target is local should accept that same URL form.

Today the auth URL builder reads `public-addr` and falls back to `HTTP_HOST` only when it is empty. In both cases it then picks "http" or "https" from the request's `HTTPS` server variable. The scheme therefore reflects the hop into this server, not what clients see. I want `public-addr` to hold a complete base URL. When it is set, I return it with "/api/v1/auth" appended and skip the scheme detection entirely. The request-derived path stays as the fallback. I am not adding a separate scheme setting, because one URL value is simpler to configure and to reason about.

Since the setting now carries a scheme, the host comparison further down would no longer match `target.Authority`. There I parse the configured value with `new Uri(...)` and compare its `Authority`. A bare host without a scheme will now fail to parse there, and it would produce a scheme-less auth URL. Existing configs therefore need updating, and the setting's documentation probably needs a look. A trailing slash in the value would give a double slash. Tests should cover three things: a configured https URL is returned verbatim plus the path, the fallback still uses the request, and the authority match honours ports.